The helper types behind the automated look and lat-target runs in AutoTest have meaningless names. The closure types, their fields and predicates, the head bounding-box struct and its accumulator all use short opaque identifiers such as dd, dg, dk, blw, bmk, bml through bmo, and yd. Reading the state machines in lp and lr means jumping back to the declarations each time just to learn what a wait condition or camera call does. I want these helpers to carry descriptive names that say what they do. Behaviour must not change: same waits, timeouts, camera placement and head measurements.

Right now the enumerator classes lp and lr step through states and keep their shared data in closure objects. lp holds an AutoTest.dd whose fields are cur, old and blw, the back-reference to the test. Its predicate bly sets cur to the nearest live golem that is not the old one and is passed to test.Until with a 4 second timeout. lr holds an AutoTest.dg with bmk as its owner, plus cam and stage. dg has three wait predicates, bml, bmm and bmn, used with 10, 8 and 60 second timeouts, and a camera helper bmo(dist, h). The head measurement in state 15 fills a struct dk with bb, d and first through the static yd.

The code itself is fine. The names are the problem, because none of them say anything. When a call like test.Until(this.scope.bmn, 60f) has to be explained by a comment ("World entry gets the longest wait"), the name is not doing its job. I'll rename by what each thing does. dd becomes LatTargetClosure and dg becomes LooksRunClosure, since each belongs to one coroutine. Both back-references become owner. bly becomes FindFreshGolem. bml, bmm and bmn become IsConnected, HasCharacters and IsInWorld, and bmo becomes AimCamera. dk becomes HeadBox, its d field becomes figure, and yd becomes AddToHeadBox.

I could go further and replace the closure classes with lambdas, or turn lp and lr into real iterator methods. That would change structure and risk changing state numbering or capture semantics inside a hand-written state machine. A rename only changes names. I'm also leaving the enumerator fields as they are for now (dbi, dbp, elf, scope), because those names are either clear enough or tied to the construction sites in LatTarget and LooksRun. Renaming them would widen the edit without making the closure calls any clearer.

Every use site in this file has to follow the declarations. That covers the scope field types and their constructions, scope.owner assignments, the Until delegates, both AimCamera calls (7.7f, 1.02f and 8f, 1.0f), the `AutoTest.HeadBox box = default` local, all box.figure accesses (GetComponentInChildren, GetComponent, GetComponentsInChildren for SkinnedMeshRenderer and MeshFilter, InverseTransformPoint for headY), and the two AddToHeadBox calls. The comment in state 21 that says the grips section calls bmo again also has to say AimCamera, or it will point at a name that no longer exists. Any reflection or string lookups of these names elsewhere probably don't exist because the types are private, but a quick search is still worth it.

There are a few edge cases. HeadBox is a struct passed by ref, so its semantics stay exactly the same and box.first still starts each head's accumulation. The cur field in LatTargetClosure is still written by FindFreshGolem, and lp reads it back through scope.cur, so the name cur stays. Since these are private nested types, the rename has no external impact beyond AutoTest itself.

As for testing, the project compiling is the main check. After that, a run of the looks scenario should produce the same INFO cabeça lines with the same widths, heights and base y values as before. It should also hit the same connect, character and world waits with the same timeouts, and the lat-target flow should still replace a golem below 15% MaxHp within 4 seconds.